Saving the cutting map when the database is locked by another program fails silently: the error only goes to the console, the form closes or moves to the next diameter, and the user's edits are lost. The user should see the error, keep the form and edits, and be able to retry.

The production side now makes save_ return false and show a message box titled "Внимание !" when the transaction fails. That box is modal. A test that triggers a failed save through Ctrl+S or PrevDiam_Click would block forever unless something dismisses the box. The test helpers already have Key, Ctrl and Call wrappers and a pumping wait, but nothing can answer a modal dialog. So I'm adding a static Answer(caption, result) to the test helper class. It arms a WinForms Timer that polls Application.OpenForms for a visible form with that caption, stops itself, and sets DialogResult on the form, which closes it.

I prefer matching by caption over hooking MessageBox. MessageBox.Show is static, and injecting a seam into the form only for tests is more intrusive. The Timer ticks on the UI thread, and the modal loop keeps pumping messages while the box is up, so the Tick runs even though the calling test is blocked inside Show. Whether a native message box actually appears in OpenForms still needs a look against the real run. The tests then take a write lock or an open read transaction on a second connection, call Answer before saving, and assert that the diameter stays the same, the form is not disposed and the row is unchanged. They commit the other connection and confirm that a retry saves. LINQ's Cast/FirstOrDefault needs System.Linq.